The WaveOut enqueue path checks the verbose log level against a `Level.Verbose` name, and that name no longer fits how the audio loggers express their level. The sibling audio output and jitter buffer code have the same problem with their own level and sample-type names. The wanted outcome is that the audio project builds again and that verbose queue logging is still gated the same way.

In the WaveOut enqueue code, an empty queue that is not after a clear is logged as an underrun warning. Otherwise a verbose message is written, but only when `AudioControl.LogWaveOut.Level >= Level.Verbose`. The level is tested first so that the long `String.Format` with queue size, milliseconds and wave position is not built when verbose logging is off. The comparison uses `Level.Verbose`, and that no longer matches the logger's level type. The logger now appears to expose its level as a `TraceLevel`, which is how AsioOut and JitterBuffer are being updated too.

The smallest fix is to compare against `TraceLevel.Verbose` and keep the same short-circuit. I don't want to drop the guard and always call `WriteVerbose`, because that would pay the formatting cost on every enqueue. Nothing else here changes: the underrun branch, the message text and `_Cleared = False` stay as they are. I should check that the file imports or otherwise resolves `TraceLevel`. A test would pin down that no verbose entry is written, and the message is not formatted, when the level is below Verbose, and that one entry is written when the level is Verbose.